Each new lobby setup should start with no loaded bundles or cached assets from an earlier run. Today ResourceManager's static caches keep entries from a previous setup. Later code can then find stale bundles or assets that no longer exist, and the results depend on what ran before.

The Lobby setup resets several singletons. It assigns fresh LuaManager and GameManager instances via Fresh and sets LuaManager.isStartOk back to false. Then it builds the Main scene and the UILayer. ResourceManager is not touched, though. Its loaded-bundle and asset lookups are static, so whatever an earlier setup put there carries into the next one. A fresh setup stands for a new process, and a new process would start with those maps empty.

I do not want to name each cache, since the set of fields could change. So I use reflection over the non-public static fields of ResourceManager and clear any that are an IDictionary. Non-dictionary statics stay as they are. The reset runs before Scene.Build<Main>, so Main never sees stale entries. I still need to check whether any of those dictionaries hold objects that need unloading rather than simple dropping. A test should run two setups in a row and check that the second starts with empty resource maps.